Text extraction gives the wrong character for the double dagger: code 179 in StandardEncoding and code 135 in a second encoding table map to "adblgrave" rather than "daggerdbl". Pages using these fonts should yield the same text pdftotext does, and tests across the font kinds should keep it that way.

Right now the StandardEncoding constructor sets names[179] to "adblgrave". A second encoding table sets names[135] to the same name; given the code and the Mac test text, it is probably WinAnsi, but I need to confirm which table it is. "adblgrave" is a real glyph name (a with double grave), so a lookup through the glyph list returns that letter, not ‡. Nothing fails, and the character comes out silently wrong. The fix is to set both slots to "daggerdbl". Special-casing the glyph later in the pipeline would leave the tables wrong for every other caller.

I also want coverage that pins down whole-page text against pdftotext for each font kind: standard 14 fonts with WinAnsi, /Differences over StandardEncoding and MacRoman, simple TrueType, Type0 Identity-H with /ToUnicode, Type1C with its own encoding, and CID-keyed CFF. The encodings sample contains ‡ in more than one font, so it catches this mapping. Ligatures, curly quotes and the euro also need checking there. Expected strings use \n, which the test turns into Environment.NewLine, because PageText probably joins lines that way.